The designer code for the group tree view still sets MouseClearSelNodes and RubberbandScrollMode to values the other tree views are moving away from. This file should use the same mouse-clear and rubberband-scroll settings as the others, so all trees configure and behave consistently.

Right now tvGroups sets MouseClearSelNodes to MouseClearSelNodes.All and RubberbandScrollMode to ScrollMode.Vertical. In the related forms, every tree view I am touching is being brought onto one set of values. MouseClearSelNodes becomes the combination Bottom | Left | Right, and RubberbandScrollMode becomes ScrollMode.VariableSpeed. The same tvGroups control in the other designer file gets exactly these two values. Leaving this copy on All and Vertical would make it the odd one out, and it probably depends on members the rest of the code no longer relies on.

I am only changing those two assignments. MultiSelect stays NoMulti here, even though other trees use Multi, because that choice belongs to this form. The selection colours, size and location stay as they are. Since both values go through the designer, I need to check that the form still opens in the designer and compiles. Then I check by hand, or with a UI test if one exists, two things. Clicking in empty space beside or below the nodes should clear the selection. Rubberband scrolling should run at variable speed.